In ClothesObject.OnEnable, the value read from PlayerPrefs under attachmentName is stored in a variable named as if it were an index. It actually holds the item's state (3 locked, 2 unlocked, 1 bought, 0 worn). The misleading name makes the unlock and display logic harder to follow. I want the name to match what it holds, with no change in behaviour.

OnEnable reads PlayerPrefs.GetInt(attachmentName, 3) into itemIndex. The comment above that line already says the value is a state code: 3 locked by default, 2 unlocked, 1 bought, 0 worn. The method then checks it against each state in turn. When the item is locked and levelUnlock <= ParameterManager.Level, it overwrites the value with 2 and saves 2. That is meant to fall through into the unlocked block within the same call. Nothing about this value indexes anything, so the name invites a reader to look for an array that isn't there.

I'll rename it to itemState everywhere it appears in OnEnable: the read, the four comparisons and the reassignment to 2. The fall-through from locked to unlocked depends on the reassignment hitting the same local, so I have to catch every use. The variable is local, so nothing outside the method refers to it. The companion renames in other files follow the same pattern and touch no logic. I don't need a new test. A check could confirm that a locked item whose levelUnlock is already reached shows the unlocked colour, and that the stored value becomes 2.